The file with the relay-backed light wrapper opens with a long list of using directives for SDK, Crestron and link-protocol namespaces that it probably no longer draws on. This clutters the file and suggests dependencies it does not have. Only the imports it really needs should remain.

The class is small. Its header says it reads the relay's polling settings once, copies the live name and state on sync, and passes every light command straight to the relay. Even so, the file imports about a dozen namespaces: Device, Link helpers, Tile and Link protocol, Common, Definitions, Helpers, and several Crestron entity-model ones. I think the only one it needs is SOLNOTEC.BaseClass, where the relay device types probably live. The others look like leftovers copied from sibling platform files, which are getting the same pruning.

I am removing the directives rather than fully qualifying anything, because nothing in the body should refer to those namespaces. The file sits in SOLNOTEC.SDK.Platform, so types declared in SOLNOTEC.SDK or SOLNOTEC still resolve through the enclosing namespaces. Types in SOLNOTEC.SDK.Device, Helpers or the Crestron namespaces would not, so I still need to check each type the class names before I trust the cut. Behaviour must not change. The check is that the project builds cleanly and the light pairing works as before.